Several small faults in the PESQ Manager grid make it fragile. When a measurement run finishes, the controls are re-enabled off the UI thread. Dropping a file onto a column header is not ignored. Wave and text files with upper-case extensions such as TARGET.WAV are rejected. Clearing a cell by hand, or clearing the first report cell, breaks later edits, adding a row and changing a directory from a header double-click. Each of these should behave sensibly: cleared cells should mean "no file", and out-of-grid drops should do nothing.

At the end of the measurement routine the code sets the finished state text and then calls setControls(true) directly. That routine probably runs on the worker that drives the PESQ runs. The grid, its AllowUserToDeleteRows property and the handlers hanging off it all belong to the UI thread, so the re-enable has to be marshalled there. The file already uses a guard of the form "if InvokeRequired, BeginInvoke" in DataGridView1_CellValueChanged, so I use the same pattern and keep the direct call for when we are already on the UI thread. A test can subscribe to AllowUserToDeleteRowsChanged and check that it fires on the test's UI thread.

In the drag-drop handler, the hit test only rejects column 0. A drop on a header row gives a negative RowIndex, which would then index into the grid and the session. Rejecting RowIndex < 0 alongside column 0 is the smallest fix.

The wave and text checks compare Path.GetExtension against ".wav" and ".txt" with plain Equals, which is ordinal and case-sensitive. Files like TARGET.WAV are common, so I switch to OrdinalIgnoreCase. Lower-casing the path would also work, but the comparison overload states the intent better.

Clearing a cell through the editor leaves DBNull or an empty string in it. CellValueChanged then casts it to string, which throws for DBNull, and for "" carries on with the report lookup, Hangul checks and file checks as if it were a path. I would rather treat a cleared cell as "no file", the same value Add Row puts in a fresh cell: write "null" back and return. That assignment raises CellValueChanged again, this time with "null", and the normal path then does the session update and colouring. So I don't duplicate that logic. Using Convert.ToString(...).Length == 0 covers both DBNull and "".

The report path is taken from dataGridView1[3, 0].Value, in both CellValueChanged and btnAddRow_Click. That value can be null, for instance when the first report cell has just been cleared, or when every real row has been deleted and only the grid's empty row is left (probably). Falling back to "null" with ?? keeps the session entries consistent instead of storing a null string. It still needs a look whether the grid can ever have no row at index 0 at all.

The directory-replace code for the reference and target columns bails out when a row's path does not contain SourceString. If the first row held no directory, SourceString is empty. Contains("") is then true for everything, so the replacement would run with an empty search string, which probably throws or rewrites every row. Treating an empty SourceString like a changed directory and returning stops that, though I will check how SourceString is derived. Tests should pin down the following: an upper-case .WAV turning the cell GreenYellow; a cleared report cell and a following Add Row giving "null" in the grid and the session, with the Orange colour; Add Row after deleting all rows; a header drop being ignored; and a header double-click with an empty first row leaving the session unchanged.